The project does not build. The result type for the "remove read-only flag from a dictation" prompt is declared twice, and one caller in the worklist helpers still stores the result as a MessageBoxResult. There should be one definition, every caller should compile, and callers that always want the prompt should not have to pass the skip option.

Right now RemoveReadOnlyResult, with its UserCanceled and ReadOnlyRemoved fields, is declared in two places in the FunctionalityManagement namespace. The second declaration is probably in another part of the same partial FunctionalityHandlers class, which makes it a duplicate. I keep the declaration next to showRemoveReadOnlyFlagOfDictation, because its summary already explains what "both false" means. I delete the other one and move its only useful note, that both flags default to false when the struct is default-initialised, into the surviving summary. That note matters because the method starts from a fresh struct, so "nothing removed and not cancelled" is the natural fall-through result.

The helper that changes dictation state assigns the return value to a MessageBoxResult and then reads messageBoxResult.UserCanceled. That cannot compile, so it needs to use FunctionalityHandlers.RemoveReadOnlyResult. It passes fileIndex != 0, which means it prompts for the first file and skips the prompt for the rest. I also give skipConfirmation a default of false, so one-off callers keep the prompting behaviour without passing an extra argument. Other call sites still need a look. A test should check that the first file prompts and later files do not, that declining sets only UserCanceled, and that a default call prompts.